The component inspector has two problems. First, when the host passes an empty string as the confirm lock text, the confirm button is disabled and the note about permanent confirmation disappears, leaving a blank line. The host's confirm handler also refuses to act. An empty lock text should count as no lock. Second, when a new gap opens with a source toggle, the preselected choice can be one the browser does not show for the active side. The value then submitted differs from what the user sees. The preselection should match the visible list.

Right now the confirm button's disabled attribute checks `BestaetigenSperre != null`, and a comment says even an empty string locks. The hint line renders `BestaetigenSperre ?? MyResource.BTI_BESTAETIGT_DAUERHAFT`. So an empty string disables the button, shows an empty title and replaces the standing note with nothing. In `BereichHuelle.InspektorBestaetigen` the guard is `BestaetigungSperre is not null`, so confirming is blocked there too. Hosts that clear the reason by setting it to "" instead of null end up with a dead button and no explanation. I want all three places to use `string.IsNullOrEmpty`, so empty and null mean the same thing. The hint line falls back to the permanent-confirmation text in both cases. The comment on the button needs rewording so it no longer claims that an empty string locks. The handler in the host file has to change along with the component. Otherwise the button would become clickable while the click is still ignored.

The preselection problem comes from ordering. `_wahl` is set before `_quelleKatalog`, and for the non-U case it falls back to `Behebung.Wahlen.FirstOrDefault()`. That scans every choice whatever the source side. When the existing side is active, the first entry may be a catalog choice that the dropdown never lists. The comment right above promises that the preselection matches what the browser shows, and the code breaks that promise.

My fix is to compute `_quelleKatalog` first and then take the first choice from the filtered set the dropdown actually shows, through a helper that applies the same side filter as rendering, `SichtbareWahlen`. I need to confirm it reads `_quelleKatalog` and filters with `BehebungDaten.IstBestehend` the same way the markup does. Reusing one filter is better than repeating the `IstBestehend` condition inline. The two places cannot drift apart that way. The U case stays as it is: only an explicit `Vorgabe`, otherwise null for the "–" option. An explicit `Vorgabe` still wins even if it sits on the hidden side. I leave that alone.

Tests should cover several cases. With an empty-string lock, the button is enabled, the hint shows the permanent-confirmation text, and the host handler goes through. With a null lock the behavior stays the same. With a non-empty lock, the button is disabled and the reason appears as both title and hint. With `MitQuelle`, an existing choice and existing choices listed after other entries, `_wahl` equals the first existing choice. Without `MitQuelle`, the first visible choice is still taken.